The query tool's CSV output and the JSON-array-to-CSV conversion quote cells with their own private rule, separate from the CSV quoting in the native data-format tools. I want every CSV-producing path to quote fields through one shared rule, so outputs stay consistent.

Today ToolEngine has a private CsvField helper. It wraps a value in double quotes, with inner quotes doubled, when the value contains a comma, a quote, a newline or a carriage return. It serves the SQL-style query result (column headers and rows) and the JSON-to-CSV converter (headers and cells). DataFormatNativeTools already has CsvCell, which escapes quotes the same way but triggers only on comma, quote and newline. Keeping two near-copies lets them drift, and they already differ on '\r'. I'll make CsvCell internal, route all four call sites through it and delete CsvField, so there is one helper to maintain.

I'm not writing a third shared helper because CsvCell is already the natural home. It lives in a static class with a method-group-friendly signature, so the Select(CsvField) calls swap over cleanly. The carriage-return gap still needs a look. A cell holding a lone '\r' loses its quoting on these paths, so that should be pinned in a test. Tests should also cover commas, embedded quotes, newlines and null query cells mapping to empty.